The dialog that links an exchanger's slots to variables (Expedition's variables, a device's data slots) is hard to use on a real plant. There is no way to find a variable in a long list, linking takes a separate button press every time, and the window does not size itself to the variable columns it is given. On OK it also drops the unlinked slots at the end, so the exchanger's comments stop lining up one-to-one with its slots. It should behave like the other editor windows: a searchable variable list, quick linking, and exactly one saved entry per slot.

Right now ucChooseExped builds its controls by hand in the constructor. It uses two VelnonorListViews and a row of four buttons laid out left to right. For the slots it creates a throwaway VelnonorItem tree, with an Id, Name and Var attribute per slot, just so it can show them in a VelnonorListView. It runs a 500 ms timer that renames rows and, when a "Value" column exists, reads each variable with ToDouble to keep values arriving from the server. It also carries a NameRow workaround for how Mono names sub-items. Slot selection can be multiple. On OK it walks back from the last slot past every "-_" and writes comments only up to the last linked one.

That last step causes the misalignment. Slot i takes comment i, so trailing unlinked slots become missing comments and the count no longer matches the slot list. I will keep the links in a plain List<string> of myLinks with one entry per slot, filled from exchanger.Comments where they exist and "-_" otherwise. OK then clears the comments and writes every entry. If the exchanger has more comments than the list has slots, the extras are dropped on OK, which I think is correct since no slot refers to them.

Slots do not need the VelnonorItem machinery. A standard ListView in Details view with "Slot" and "Variable" columns, full-row and single selection, and HideSelection off is enough. It removes the fake item tree and the sub-item naming hack for that list. Single selection matches what Link now does: it takes SelectedIndices[0] and does nothing when nothing is selected. The multi-select option, passed as the last argument, goes unused, and I will note that in the doc comment. Slot names come from a fixed buffer. I will use TrimEnd('\0') instead of cutting at the first NUL. That assumes the buffer is NUL-padded at the end, which I should still confirm against the callers.

For the variables I keep VelnonorListView, since it takes the caller's cols and widths. I add a filter TextBox above it that sets FilterString and refreshes the list, and I wire DoubleClick to the same handler as the Link button. One thing needs checking before I rely on it: once a filter is applied, I have to confirm that lvVars.Selection still returns indices into myVars and not into the visible rows. Otherwise Link would pick the wrong variable. The window width becomes lvVars.Left plus the column widths plus 25 and a small margin, so the columns fit without a scrollbar.

Dropping the timer means values are no longer polled while the dialog is open. The dialog is about linking, not watching. I also need to look at whether removing NameRow affects the variable list under Mono, since that workaround applied to lvVars too. The layout moves into an InitializeComponent with an AddButton helper. Link and Unlink stay on the left, OK and Cancel anchor right at the bottom, and OnClose no longer needs an override.

A test should pin down four things. First, OK writes exactly list.Count comments, with "-_" for unlinked slots including trailing ones. Second, existing comments appear in the Variable column on open. Third, Link with no slot selected changes nothing. Fourth, after filtering, linking or double-clicking a visible variable stores that variable's name and not a neighbour's.